The image download method on Android uses the unclear parameter names `url1` and `title11`, and the shared `IDownloads` interface uses `title11` as well. Callers cannot tell that the second argument becomes the saved file name in Downloads. Clearer names are wanted, with no change in behaviour.

Today the Android `DownloadImage` takes `url1` and `title11`. It parses the URL, builds a `DownloadManager.Request`, and saves into the public Downloads directory under `title11`. So `title11` is really the file name, not a display title, and the doc comment has to explain that. The `IDownloads` interface already calls the first parameter `url` but still uses `title11` for the second. I rename the parameters to `url` and `fileName` in both places and shorten the comment to match.

I considered leaving the interface alone and renaming only the implementation. I don't, because named-argument callers and anyone reading the contract would still see the vague name. Positional calls are unaffected. Any caller that passes `title11:` by name breaks, so I need to search for those calls, and I probably need to check other platform implementations of `IDownloads` too. Behaviour does not change: the method still swallows failures while queuing, and it still sets completion notification. No new test is needed. It should simply build, and existing download behaviour should be unchanged.